The courseware test book places the shared model bundle, modelAnim.unity3d, inside the book's own ZiYuanKu/Model folder. The host does not lay out books that way. It keeps the shared model in its common folder. The test fixture should match the real layout so the tests exercise the path the game actually loads the model from.

Right now WriteBook writes the lesson text data under KeJianAsset. Audio, sounds and the model bundle all go under the book's ZiYuanKu folder. That means the model sits at ZiYuanKu/Model/modelAnim.unity3d inside the temporary book. The loader probably resolves the shared model from the host's common area rather than from each book, though I still need to check the lookup. If it does, a per-book model only passes by accident, or it hides a failure to read the common location. I'll write the bundle to GameGlobal.appPath + "common/ZiYuanKu/Model/modelAnim.unity3d" and leave the audio and sound files where they are. I'll also update the comment above WriteBook so it describes the three places the host uses.

That file sits outside the temp book directory. Whatever cleans up the book probably won't remove it, so I should check whether teardown needs to delete it. Several tests may write the same path, which is fine since the bytes are the same. The tests that play the model's animation should still find the AnimCtrl bundle, and that confirms the common path is the one being read.